When the camera's control host cannot be reached, the control WebSocket retries immediately after each failed attempt, in a tight loop that spins and floods connection-state changes. Retries should come only after a pause, and the test should confirm that they are not immediate.

Today the close handler calls Connect() directly whenever a close was not requested. Against an unreachable host, each attempt fails, fires the close handler, and starts the next attempt at once. The retry never rests, and ConnectionStateChanged fires over and over. In the socket class, I will sleep two seconds in that handler before reconnecting. After the sleep, I reconnect only if the sender is still _ws. That covers the case where Stop cleared _ws, or a new socket replaced it, during the pause; a stale handler then stays quiet instead of reviving a dead link. Because Stop detaches the handler, it has to report the disconnected state itself.

In the existing unreachable-host test, I keep the checks that no frame arrives and that timing is not connected. I add a counter of ConnectionStateChanged events on camera.opti.WebSocket, incremented with Interlocked because the events come from socket threads. Within the 300 ms sleep, a pause-based retry allows at most one change. A tight loop would produce many, so I assert the count is at most 1 and print the count on failure.